When a user signs in through the CMS login paths, the application user that gets built and saved does not record that this is a CMS user. It only records the token, email, full name, authorization level and, in one path, the account id. Code that needs to tell CMS sign-ins apart from other users cannot do so. Both CMS login flows should mark the user as a CMS user.

In this services file there are two places that build application.ApplicationUserInstance after a successful login row comes back. One fills Token, EmailAddress, FullName and AuthorizationLevel from the settings service and the row. The other does the same through applicationSettingsService and also sets AccountId. Both then call Update() without awaiting it. Neither sets IsCMSUser, so the stored user keeps whatever default that property has, probably false. I'll add IsCMSUser = true to both object initializers. I'm setting it at creation rather than patching it afterwards so the value is already there when Update() persists it. Both paths need it, or the flag would depend on which route the user took.

Elsewhere, the Login widget's PreInitializeWidget now also runs UserLoginController.PreInitializeWidget, so the controller's setup happens on that route too. I still need to check whether other places create an ApplicationUserInstance and should leave the flag false. A test should log in through each path and assert that IsCMSUser is true after Update().